In the firm list, ticking the box of a newly added, not yet active firm with a real mouse click and then saving probably does not activate that firm, because the grid commits the tick late. It should. The firm's status in the Firmy table should become 1. Otherwise a user's selection is quietly lost.

The present test sets the first row's checkbox with Cells(0).Value = 1 before clicking Guna2Button2. That skips the grid's own edit path, so it would pass even if a real click never reached the database. A real click first raises the cell's content click while the cell is still in edit mode. The edit ends only later, when the grid loses focus. Probably the save logic, or a handler on that click, reads the cell before the new value is committed. I still need to check the firm list's handlers and decide whether to commit the edit on content click or to read the committed value when saving.

The test should copy a real click. It inserts a fresh firm, 'T7-Nowa' with frm_status 0. It unticks chkNotActive and filters by name through txtKontrahent. It calls ShowFirmList and expects no message boxes. Then it makes that row's first cell current, invokes OnCellContentClick, calls EndEdit and saves. It should check frm_status straight in Firmy rather than through stored(), since the new firm is a different row from the one stored() reports.